The synchronisation and related endpoints in the documents controller still build on the older Evreren base controller, exception and response types. Their catch blocks also use exception-category names (Evreren, Std, Odbc) that differ from those in sibling controllers, which use Other, EVREREN_ERROR, SQL_ERROR and GENERIC_ERROR. Clients cannot rely on one category per kind of failure. This controller should move to the project's current shared controller, exception and error-response model along with the other controllers. Each failure should be reported as one of three categories: application error, ODBC error, or generic error.

Right now this part of `DocumentiController` inherits from `EvrerenApiController`. Each endpoint ends in the same ladder of catches. `EvrerenException` becomes an `EvrerenResponse` tagged `ExceptionsType.Evreren`, carrying `GetError()` and `GetStackTrace()`. `OdbcException` is tagged `ExceptionsType.Odbc`, with the first native error or 0. `HttpResponseException` is logged and rethrown. Anything else is tagged `ExceptionsType.Std` with code 0. Inside the per-table sync loop, the same two exception kinds are caught. The result is stored on `sync.ex` with a "REMOTE : " prefix on the message, and it is not thrown.

The real problem is drift. Each controller picked its own enum member for the same situation. This file says `Std` where `MovimentiController` says `Other` and the export partial says `GENERIC_ERROR`. `Odbc` here is `SQL_ERROR` there, and `Evreren` is `EVREREN_ERROR`. The project is moving to `RsaApiController`, `RsaException` and `RsaResponse`, with three categories: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION`. This file has to follow.

I'll keep the change mechanical. I swap the base class and the catch and response types, and map each old category onto its new counterpart. Application errors go to `RSA_EXCEPTION`, ODBC errors to `ODBC_EXCEPTION`, and everything else to `GENERIC_EXCEPTION`. The argument order stays the same, and so do the "REMOTE : " prefix, the native-error extraction, the rethrow of `HttpResponseException` and the `finally` that sets up `retJson.Data`. I'm leaving local names like `evrerenEx` and `evrerenResp` alone. Renaming them would widen the change without altering any behaviour, and they can be tidied separately. I considered keeping the old type names as aliases. That would keep two vocabularies alive, and getting rid of exactly that is the point.

`DocumentiController` is partial, so every partial declaration that names a base class has to name the same one. The export partial must switch to `RsaApiController` in the same change, or the build breaks. Every other controller that still derives from the old base, or throws or catches `EvrerenException`, needs the same treatment. That includes `MovimentiController` and `PickingController`. The `DbMessage` members used with `DbUtils.SqlWrite` are also being renamed, so `DbMessage.Update` becomes `DbMessage.DB_UPDATE`. Any remaining call sites still need a look. I should also check what `RsaException` exposes: the not-found thrower uses `RsaException.NotFoundMsg` and `NotFoundErr`, and the catches here depend on `GetError()` and `GetStackTrace()` behaving as before.

The tricky part is the wire format. If `ExceptionsType` serialises as an integer, the new members may carry different numeric values from the old ones. Callers that switch on the number would then misread errors without any warning. If it serialises by name, the strings change anyway. Merging `Std`, `Other` and `GENERIC_ERROR` into one value also drops a distinction that some client might have relied on. That is probably fine, because the three were used interchangeably, but it needs checking against the consumers. The sync loop matters too, because its errors are embedded per table rather than thrown. Those embedded `sync.ex` objects should use the same categories as the top-level errors.

A test should drive each catch path in the sync endpoint and in the second endpoint in this file. It should check that an `RsaException` comes back as a 500 with `RSA_EXCEPTION` and the exception's own code. It should check that an ODBC failure carries `ODBC_EXCEPTION` and the first native error. Any other exception should yield `GENERIC_EXCEPTION` with code 0. For a table whose remote sync fails, the test should confirm that `sync.ex` is set with the "REMOTE : " prefix and the right category, and that the loop keeps adding results instead of aborting.